The test checking that placed pebbles lie near their parent rock measures horizontal spread in a roundabout way. It should plainly check that each pebble's horizontal (x and z) offset from its parent is within 0 to 10 units, ignoring height, so the intent is obvious and the check depends on fewer vector helpers.

Right now the assertion takes the pebble's position minus its parent's position, zeroes the y component with Vector3.Scale against (1, 0, 1), and then takes Vector3.Distance from Vector3.zero. That works out to the length of the x/z offset, but it goes through two helpers to get there. I'd rather build a Vector2 from the x and z differences and take its magnitude. The result is the same value, height is still ignored, and it no longer relies on Scale or Distance behaving as expected in the engine layer the tests run against, which probably deserves a look anyway. The inclusive 0 to 10 bound stays as it is.

The other checks stay the same: rocks and pebbles are non-empty, prelayer_stack has a single entry, and generate is false. The Harness is also losing its expectedExceptions list, so from now on any logged "Exception:" line fails the run. That means this scenario has to finish without a script logging an exception. The test should pin down that every child pebble stays within 10 units of its parent in the horizontal plane, whatever the vertical offset.